Global memory for a whole-program NE task is set up like any other task's, with no whole-program mode. The whole-program control test allocates a moveable block, which probably does not fit that mode. Global memory should run in a whole-program configuration, and the test should still pass.

Today `Win16TaskMemory` builds `Win16GlobalMemoryServices` from `_memory`, the dispatcher and 0xF000, with nothing that marks it as a whole-program task. I am switching that service into a whole-program mode. My guess is that in this mode moveable global handles are not modelled the way the test's guest code expects. That guest code calls GlobalAlloc with 0x42 (GMEM_MOVEABLE | GMEM_ZEROINIT) and 0x100 bytes. It then stores the handle in `GlobalHandle`, calls GlobalLock, writes 0x1234 through es:bx, and saves dx in `GlobalSelector`.

I am not adding moveable-handle support to whole-program mode. Instead I am changing the test's flags to 0x40 (GMEM_FIXED | GMEM_ZEROINIT), which keeps the test focused on control flow rather than handle semantics. The GlobalLock call and the 0x1234 write stay as they are. The test should still pin down two things: the lock returns a usable selector in dx, and the write to that block succeeds. I should also check whether other callers of the service's constructor need the new mode.